Local variables in the creature actor class do not follow the project's naming convention. Many locals use the parameter prefix "p" (pHeight, pObject, pOContact, pOAttacker, pfAfterTalk, pEntry and others), so anyone reading a method cannot tell an argument from a local, especially around out-variable declarations. Some names are also vague, such as pHeight2. I want every local and out-variable in this class renamed to the local prefix style already used nearby (lb, li, lO and so on), with clearer names where a bare prefix says too little. Behaviour must not change at all.

The class already mixes two naming styles. Its parameters use the "p" prefix (piDoorIndex, piAttack, pOOther, pOContact as the parameter of fStrikeObject). Some locals already use "l" prefixes, such as lbRefused, lbSees and liLineResult. But many locals and out-variables still carry "p" names. Examples are the out var from GetOwnSize (pHeight), the static object from TryGetStaticObject (pObject), the door contact in BashDoor (pOContact), the attacker stats in fStrikeObject and fStrikePlayer (pOAttacker), the spell context and host (pOContext, pIHost), the special-death callback (pfAfterTalk), and the property entry (pEntry). Where a parameter and a local share a pattern, such as pOContact, a reader can be misled about where the value comes from.

The fix is a pure rename inside method bodies, with no signature changes. I keep the prefix letters matched to the type: li for ints, lO for objects and structs, lI for the interface-typed defender, lf for the Action, lb for bools. Where the name can say more, I make it say more. In the straight-line route check, the tile-derived value becomes liStartHeight, since the comment calls it the start height. In fStrikeCreature, pHeight2 becomes liOtherHeight so the two heights are easy to tell apart. In fStrikePlayer, pFeet and pTop become liFeet and liTop. I considered renaming parameters too, but parameters are already correct under the convention, and changing signatures would ripple into callers and the interface implementations. So this stays local-only.

The main care point is scope. C# out-variable declarations leak into the enclosing block. Several methods declare `out var _` beside the height. The discards stay as they are. I need to make sure no new name collides with an existing local or parameter. In fStrikeCreature, liHeight and liOtherHeight must not clash with liOtherIndex, which is already there. In fStrikeObject, the parameter pOContact stays untouched while only the attacker local is renamed. In BashDoor, the local becomes lOContact, so the mIWorld.ShowDoorBashed(in ...) and fDamage(... .Target ...) uses must follow. In fStrikePlayer, every use of the attacker and defender has to move together: the out var from fStrikeBody, the Score and Defence in the miss trace, and the fTryPoisonPlayer(in ...) call. Missing one would either fail to compile or, worse, bind to a field with a similar name. The member fields use the "m" prefix, so that risk is low.

GetOwnSize itself keeps its out parameters piRadius and piHeight, since those are parameters. Only its internal pEntry becomes lOEntry. The string formats passed to fEvent and fTrace keep their text and argument order. Only the identifiers feeding them change, so the log output stays identical.

Nothing else in the project needs to change, because every renamed name is local to its method. It is still worth a quick search to confirm that no partial class or source generator refers to these names, though that would be unusual for locals.

For testing, the compiler does most of the work. Beyond a clean build, the existing behaviour tests for creatures should pass unchanged. Those cover melee against the player, creatures and objects, door bashing, spell casting, special deaths and theft sight checks. If there is a trace-output comparison, the trace strings from fStrikePlayer and the theft check should match byte for byte. That confirms the rename did not swap an argument that feeds those strings, such as liHeight in the theft check; liFeet, liTop and liOtherHeight do not feed them.